The test helper that brings the wizard to the page right after page 10 always leaves the 32-bit option on page 01 as it is. Tests need to choose that option, so the unpacking test can check that the 32-bit core is installed when it is chosen.

Right now BehindLicence opens the form, goes to wizardPage10, calls serviceMercator_TestLicenceCompleted with a registered-licence answer, and waits until the wizard moves past page 10. It never touches checkBox32bits, so every test that starts from this point runs with whatever state that checkbox has when the form opens. The unpacking test wants to assert that Mercator.exe ends up limited to 32 bits, and that the checkbox is still ticked when the form is reopened. To do that it has to tick the box before the wizard leaves page 01.

I will add a bool parameter, only32Bits, that defaults to false, and set checkBox32bits.Checked from it right after Open() and before NextTo. The default keeps existing callers unchanged. Setting the box explicitly also makes them start from unticked, rather than from whatever state Open() restores. W09 passes true and checks isLimitedTo32Bits, that the wizard reaches wizardPage99, and that the checkbox is still ticked after reopening.